The printing code has several rough edges. A printer with the bell enabled stays silent when its buffer turns out to be empty at send time. The buffer is sized by driver count even when more printers are configured, so some printers can index past it. Asking for the buffered item count before any buffer exists fails. Image printing leaves bitmaps undisposed, leaking memory and file handles.

In the send loop, when a printer's buffer is null or has no entries, the code closes the printer and continues. The bell write for that printer is therefore skipped. I want a printer with Bell set to still receive c._bell(false) before Close, so the audible signal happens either way. Where BufferInit is lazily called in the two add paths, the size is taken from _prtDrivers.Count only. Yet index can refer to a printer slot, and the count method itself iterates over this.Printers.Count when _useDriverBuffer is false. So the array can be shorter than needed. Sizing with Math.Max of both counts covers either mode without having to know which one applies at that moment. I prefer that to branching on _useDriverBuffer, because the flag could still change later.

The count method dereferences _buffer without a check. I make it return 0 when the buffer has never been initialized, which matches the "nothing buffered" meaning. In the image path, the 1bpp bitmap from UtilDraw.BitmapTo1Bpp and the source image are never disposed after saving. Disposing both right after Save releases GDI resources and probably the file lock. I still need to check that image isn't used further down. Tests should cover four things: the bell on an empty buffer, adding at an index between the driver count and the printer count, the count before init, and repeated image prints not holding locks.